The tester crashes or keeps going in a broken state in several failure paths. If the QR dialog returns nothing, building the protocol line throws on a null serial number. After three failed scans the form closes, but the test loop still goes on and runs a test. If the tester's serial port fails to open, the error is swallowed and the test proceeds against a closed port. FTP file deletion never releases its response, and a failed delete is only logged, so the caller cannot tell it failed. The tester should fail cleanly and report these errors.

The scanning sequence calls FormQRCode, reads FormStart.qrcode into DPSmainserialnumber, DPSledserialnumber or DPSplcserialnumber, and at once calls PadLeft on it to write the protocol line. The code that follows checks these values against null, so null is plainly expected. That means the PadLeft call can throw a NullReferenceException before the check ever runs. I'll coalesce each value to an empty string only where the log text is built. The variables themselves keep their null, so the later check (null, empty or "000000") still sends the flow back to TestStart or counts a retry as it does now.

In the retry branch, once testcounter reaches 3 the code calls Close() and then falls through to `if (Test() == true)`. Close() does not stop the method, so a test would run on a form that is closing, with bad serial numbers. A `return` right after Close() fixes this. Moving the limit check somewhere else would change more than I need.

Where pcomProhl.Open() is called, the empty catch throws away the failure and the method goes on to use a closed port without ReadTimeout set. This method returns integer codes, so in the catch I'll return a non-zero code (5) rather than rethrow. I still need to check how callers read return codes and whether 5 clashes with a meaning already in use. The caller should treat it as a failed test, not a pass. The else branch is not affected.

In the FTP delete routine, the FtpWebResponse is never closed, so the connection can stay held and later FTP requests may stall. I'll call response.Close() right after GetResponse. The catch only appends "|ERROR|" to TbLog. There seems to be an `error` flag in scope that other FTP steps use, so I'll set `error = true` there too. That way a failed delete shows up in the overall upload result. I still need to confirm that `error` is a field visible from this method and is reset before each run, or one failure would stick to later runs.

For tests: a null serial from the dialog should produce a protocol line padded with zeros and no exception. The third failed scan should close the form without calling Test(). A port that cannot be opened should yield the code 5 result. A failed FTP delete should leave `error` set.